In the send-mail settings form, the private field that holds the account settings dialog is named as if it were a plain account-info object. In fact it is an `AccountSettingsForm` instance. It is created once in the constructor, shown with `ShowDialog`, disposed with the form, and read for every SMTP and mail-option value that is loaded, validated, saved and sent. The name hides this lifetime and role, so readers misread how settings persist between openings of the dialog. The field should get a name that says it is the dialog, with behaviour left exactly as it is.

Today the form keeps one private `AccountSettingsForm` in a field called `AccountInfoObj`. The constructor creates it and `Dispose(bool)` disposes it when `disposing` is true. The job-loading code writes host, port, connection type, account, decrypted password and the mail options into its `SMTPServerInfo` and `MailOption`. `CheckSettingValue` validates those same values. `UpdateJobData` writes them back to the JSON keys such as "server", "port", "user", "from_pw" and "save_path_sent_mail". The account button handler calls `ShowDialog()` on it and copies the account into `textBox_From` when the result is OK. The send path hands its `SMTPServerInfo` to `DRAVARIXSendMail` and uses its sent-mail options.

The problem is only the name. "AccountInfoObj" reads like a data holder, yet the field is a modal form whose lifetime matches this form's. That lifetime matters. The doc comment above the field says edits made in the dialog survive reopening it, and that its values are what `UpdateJobData` saves. A reader who sees `AccountInfoObj.ShowDialog()` or the explicit dispose has to stop and work out that the "info object" is really a window. The name should carry that information on its own, so I am renaming the field to `AccountSettingsDialog`.

The code hints at a bigger option. The form could hold only the `SMTPServerInfo` and `MailOption` data and build the dialog on demand each time the button is pressed. I am not doing that. It would change when the dialog is created and disposed. It would also put at risk the documented promise that dialog edits survive reopening, and it would need a way to feed values in and out of a new dialog each time. The goal here is readability with no change in behaviour, so a rename is the right scope.

Every use has to move together: the declaration, the constructor, `Dispose`, each assignment in the load routine, every check in `CheckSettingValue`, each write in `UpdateJobData`, the `ShowDialog` call in the account button handler, and the send routine. Some uses go through `this.` and some do not. I will keep each one's existing form and change only the identifier, so nothing else in those lines moves. The field is private, so no other class should use it. This type is probably partial, though, with a designer file, so I still need to check that no other part of the class refers to the old name. A build will catch any I miss.

No stored format is affected. The JSON keys, the encrypt and decrypt calls with `CryptoKeyMain`, the order in which "from" is read before "user", and the rule that a JSON null port becomes 0 and is rejected all stay the same. Only the C# identifier changes, not any string.

A test should pin down that a job loaded and then saved produces the same keys and values as before. That includes the password round trip through encryption and the fallback that fills `textBox_From` from the account when no sender is stored. A test should also confirm that `CheckSettingValue` still raises its errors for an empty host, a zero port, an empty account, and a missing folder for saved messages. The main check, though, is that the project compiles with no leftover references to the old name.